The COM event interop classes in the JalraLor namespace do not build. The sink helpers and event providers use cookie, delegate, connection-point and sink-list members that no part of these partial classes declares. Dispose relies on a cleanup routine that does not exist. The IActivityEvents event provider claims to implement IActivityEvents_Event but never supplies its AfterModify and BeforeModify events. Many event interfaces share this gap, including activity, problem and objects-with-name events. The classes need to compile. Subscribing through the event interface should work, and disposing a provider should unadvise every sink and release the connection point.

Right now each event provider has a private Init. It gets a connection point from m_ConnectionPointContainer and starts a new m_aEventSinkHelpers list. The provider also has public add_AfterModify/remove_AfterModify and add_BeforeModify/remove_BeforeModify methods and a constructor that stores the container cast from pUnk. Its Dispose says cleanup runs through Finalize, and then the finalizer is suppressed. None of the fields those methods touch are declared in this part of the class. The sink helpers are the same: their forwarding methods test a per-event delegate for null, but the class declares neither those delegate fields nor the cookie. Unless some other partial piece declares these members, and I still need to confirm nothing does, the build fails on undefined names.

A second break is the interface. IActivityEvents_EventProvider lists IActivityEvents_Event as a base, but methods named add_AfterModify do not count as an implementation of an event in C#. I plan to add explicit interface event declarations for AfterModify and BeforeModify whose add and remove accessors just forward to the existing public methods. I could turn those methods into the event accessors and drop the public methods, but callers may use add_AfterModify directly. Forwarding keeps the advise and unadvise logic in one place and leaves that surface unchanged.

For state, the provider needs the sink list as an ArrayList, the IConnectionPoint and the IConnectionPointContainer. I will spell the types out with their full System.Collections and System.Runtime.InteropServices.ComTypes names so they don't depend on which using directives the file has. Every sink helper gets a public int m_dwCookie and one public delegate field per event, following the existing m_<Event>Delegate naming. They are public because the provider creates the helper, sets the delegate, and stores the cookie that Advise returns. The objects-with-name sink has one field for each of its create, delete and modify events, before and after, across the Dictionary, Id, Name, Tags and UserText variants.

The cleanup method is Finalize, a public parameterless void method, and Dispose calls it. It takes lock(this), as the add and remove paths do. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, unadvises each helper's cookie, and then calls Marshal.ReleaseComObject on the connection point. It swallows any exception, so a COM server that has already gone away cannot make Dispose throw. If no handler was ever added, the connection point is null and nothing happens. The loop trusts that the list is non-null whenever the connection point is, which is how Init sets them up together. It leaves the fields as they are and does not clear the list.

Other files follow the same pattern. The suitability-groups, ECP pathways, insufficient-wildcard-resource and problem sinks and providers are missing the same members, and the problem provider needs the same explicit interface events. I need to check every provider that names an _Event interface and every sink helper whose forwarding methods refer to delegate fields, and make sure each event name matches its handler type exactly.

A test should first confirm the assembly builds. Subscribing a handler through IActivityEvents_Event should advise once and route the server's call only to that handler. Removing it should unadvise. After two subscriptions, Dispose should unadvise both cookies and release the connection point. Dispose with no subscriptions should do nothing. A failing Unadvise should not let an exception leave Dispose.